The install process can be cancelled but cannot be paused. A user watching a long install run has no way to hold it between updates and then carry on. We want install to be pausable and resumable, so the remaining updates still get installed afterwards without restarting the job.

The install process loops over InstallUpdates. At the top of each iteration it checks CANCELED, which Cancel sets from another thread. After a cancel, the current update and every later one are recorded as INSTALL_FAILED. There is no pause state. The engine's SuSdk class has its own paused flag and says Pause may be called from any thread, so this process needs to override Pause(bool). An update cannot be stopped once it has begun installing, so the pause should take effect only between updates. I will add a PAUSED field, have Pause set it and return true, and wait at the top of the loop while PAUSED is set.

The wait condition must also check CANCELED. Otherwise a cancel issued during a pause would hang forever. With the check, a cancel ends the wait and falls straight into the existing cancel branch. I'll sleep 200 ms per wait iteration rather than use a wait handle; that keeps things simple and matches the flag-polling style already used for cancel.

Tests should pin down three things. Pausing holds the next update until unpaused. Unpausing resumes with the remaining updates. Cancelling while paused marks the rest as INSTALL_FAILED.